In LoadNetCdfFile, the note about a failed open sits after the name and header assignments, which is not where a throw from Open happens. A reader may think the state is already updated at that point. The comment should sit where it is accurate, beside the open-then-dispose explanation.

LoadNetCdfFile calls NetCdfFile.Open first. It then disposes the old _netCdfFile, stores the new handle, and sets NetCdfFileName and HeaderText. After those assignments, separated by a blank line, a comment says that if Open throws, the name, header and handle still describe the previous file. The claim is true because Open runs before any state changes. But the comment sits below the code that overwrites that state, so it reads as though it describes the point after the assignments, where it no longer holds. It is also cut off from the ordering it explains.

I'll merge it into the opening comment, which already explains opening before disposing. Both sentences justify the same ordering. I'll delete the stray comment and its blank line. Behaviour does not change, so no test is strictly needed. If one exists, it could check that a failing Open leaves NetCdfFileName and HeaderText unchanged.